Likes on posts and comments are tracked as a single shared on/off state instead of per user. When a second person likes a post, the two likes interfere with each other. Each user should be able to like or unlike on their own, so that counts add up correctly across users.

Today the like action in the controller decides whether to add or remove a like by checking `post.Status == 0` or `comment.Status == 0`. That is one flag per post or comment, shared by everyone. It also records the `Like` row under `uid`, the content owner, not the person clicking. So a second user's click toggles the shared flag, probably undoing the first like instead of adding one. I'll base the decision on whether a `Like` row already exists for this post or comment and `sessionID`. Likes are stored and removed under `sessionID`. Post likes match on `CommentId == null` so they don't collide with comment likes. Removing the notification also needs `FriendId` matched to the session user, so one user's unlike doesn't delete another's notification.

The feed test should pin this down. Bob likes and sees 1. A fresh user likes and Bob sees 2. Bob likes again through the Home view and sees 1, not 0, which proves only his own like was removed.